The tutorial tests and the battle tests each keep their own private copy of the helper that turns an old screen coordinate into the screen point over the same map cell now that the map's middle column stands at world x 0. The two copies can drift apart. The mapping should live in one place that every test driving a battle shares, so a future fix lands everywhere at once.

Today TutorialTests and BattleTests each declare a static At(x, y) with the same body. It converts the screen point to world space with Camera.main and shifts x left by GetWorldBlockWidthNum() / 2 block widths from MapManager. It then converts back and returns "x y" for a touch command. The copies match apart from their doc comments. In BattleTests the comment even sits under the unrelated comment for ToBattle, and two summaries pile up there. The duplication is the problem: whoever fixes the offset in one file may never see the other.

Both test classes already drive the game through GameRun, so I'll make At a public static on GameRun and delete both private copies. Each caller will then call GameRun.At. A separate helper class is the other option, but it would add a file for one method, while GameRun is already the shared place for test steps. The body, including its integer division of the block count, stays exactly as it is, so touch positions don't change. That gives every call site the same mapping: 909, 800 and 700 in WinTutorialBattle, and 100 through 1000 in the battle tests. No new test is needed. The existing battle and tutorial tests pin the behaviour down, since they drop units and cast magic at these cells and assert on the resulting counts. I still need to check that GameRun has the UnityEngine and MapManager usings it will need.